When saved settings are restored, the stored driver ids and unit ids both tick every driver and every vehicle whose id matches. A driver and a vehicle can share an id, so restoring one can check the other by mistake. Restored driver ids should select only drivers, and restored unit ids only vehicles.

Right now the restore code calls UnCheckAll and then passes the DriverIdCollection string and the UnitIdCollection string to the same SelectUnits helper. The existing comment says SelectUnits marks matching drivers and vehicles alike. That is the cause: ids are not unique across the two kinds. A saved driver id that equals some vehicle's id also checks that vehicle, and the reverse happens for unit ids.

I will leave SelectUnits as it is, because other callers probably rely on it marking both kinds. Instead, the restore path parses each string with CsvParser.ParseIdCollection. It sets CheckState to true only on the entries of DriverCollection whose Id is in the driver list, and only on entries of VehicleCollection whose Id is in the unit list. I still need to check that ParseIdCollection copes with empty strings the same way SelectUnits does. I will also update the comment.

A test should use a driver and a vehicle that share an id, restore settings that hold that id only under DriverIdCollection, and assert that the driver is checked while the vehicle is not. A second case should do the same for UnitIdCollection, checking the vehicle and not the driver.